On Android, when attaching a file, picking an image or taking a photo fails while the activity result is being processed, the exception escapes. The caller waiting for the attach or photo result may then never get an answer and the UI hangs. Such failures should instead come back as a failed result with a user-facing message.

Right now the activity-result handler runs a switch inside Task.Run and dispatches on the request code to SetAttachFileResult, SetAttachImageResult or SetTakePhotoResult. If one of those throws, for example while reading the returned data or the photo file, the exception ends up in the awaited Task.Run. The TaskCompletionSource the UI is waiting on is then probably never completed, so the attach flow stalls. I will wrap the switch in a try/catch. On failure I complete the matching source with FileAttachResult.Fail: takePhotoTaskCompletionSource gets "Не удалось сделать фото", and fileAttachTaskCompletionSource gets "Файл не загружен" for both pick codes.

I use TrySetResult with null-conditional access because the setter may already have completed the source before it threw, or the source may be null. Unknown request codes still do nothing. Tests should check that an exception from each setter leads to a Fail result with the right message on the right source, and that nothing is thrown when the source is already completed.